An activity marker can only carry timer data naming the activity. It has no icon to show while the activity is in progress, no icon to show in the world, and no way to tell whether the scene object running the activity is gone. Markers need all three so the UI can draw activities and drop them when their source disappears.

Today Activity holds only a TimerData whose ActivityName names the activity. Marker code that wants to draw an activity has no sprite to use. It also cannot notice when the object behind the activity is destroyed, so a marker could outlive its source. I am adding two Sprite fields to Activity, ProgressMarkerIcon and WorldIcon, which means pulling in UnityEngine. I am also adding a small wrapper around a UnityEngine.Object with an IsNotDestroyed check.

I put Unity's overloaded null comparison on a property rather than having callers compare references themselves. A destroyed object compares equal to null under that overload, and keeping the check in one named place avoids mistakes. With UnityEngine imported, Object here means UnityEngine.Object, which is the type I intend. The wrapper is created eagerly so that its Value is simply null until someone assigns it. With a null Value, IsNotDestroyed returns false, the same as for a destroyed object. Consumers still need a look: the tactical view's RemoveObjectMarker could probably be driven by this check. A test should confirm that IsNotDestroyed becomes false after the referenced object is destroyed.